The datastore test suite does not cover registering a datastore with the test manager or unregistering it. Nothing checks that registration turns a datastore into a script source and sets its project name and path. Nothing checks that unregistering asks for confirmation, keeps the datastore registered when the user declines, and frees it again when they accept. Nothing checks that a second datastore cannot take a name another already holds, and that the user sees a warning when it is refused. These paths should be pinned down by tests so regressions in them are caught.

This test class already drives modal message boxes through ModalDriver. It reads a box's text with a private static Text helper that reflects into Mono's message box for the msgbox_text field, because Mono paints the text rather than putting it in a label. That helper is the only reason the file imports System.Reflection. Another test class now needs the same text, and also the kind of box (warning, error and so on). So the helper belongs on ModalDriver itself, next to Click, as ModalDriver.Text. I will add a ModalDriver.Kind that reads the alert_type field. Both existing calls here switch to ModalDriver.Text, the local helper goes, and the System.Reflection import goes with it.

Now the missing coverage: registering a datastore with the test manager. The test manager reads its repository location and user from environment variables, TestManager.REPOSITORY_SETTING and TestManager.USER_SETTING. Each test points the repository at a "tm" folder under the test root and sets the user to "tester". Registration is then exercised through RegisterDatastoreAction rather than by calling TestManager directly, so the action's own checks and dialogs are covered. I need the VisualStudio.Tm namespace for those actions.

In the first test, CanDatastoreBeRegistered should be true before registering. After RegisterDatastoreAction(datastore, "Orders") it should flip to false, and CanDatastoreBeUnRegistered should be true. DatastorePropertyPageService should then report "Orders" as the project name and the datastore path as the project path.

Unregistering asks for confirmation, and I want both answers covered in one ModalDriver scope. The first queued answer clicks "No", and the datastore must still be unregisterable afterwards. The second captures the question text and clicks "Yes". The captured text should equal Message.Fmt("wsw.unregisterdatastoreaction.warning"). After that the datastore can be registered again, and its script source UID is null. I am assuming each UnRegisterDatastoreAction shows exactly one box. If it showed more, or showed one before the confirmation, the queued answers would land on the wrong boxes. That assumption needs a look in the action's code.

The second test covers a name collision. A separate "Sales" datastore is created via CreateDatastoreService.register and registered under "Orders" first. Registering the main datastore under the same name should then raise a box, which I answer with "OK". I assert its Kind is "Warning" rather than matching its text, because the exact message key for the conflict is not something I want to tie the test to; the icon is enough to tell a refusal from a confirmation. Afterwards CanDatastoreBeRegistered(datastore) must still be true, proving nothing was half-registered.

One edge case is the environment variables. They are process-wide and both tests set them, so they could leak into other tests in the same process. The values are the same in every test and point under each test's own root, so the leak is probably harmless, but it is worth keeping in mind if ordering issues appear. Kind relies on Mono's enum ToString giving names like "Warning" and "Error". The other test class relies on the same names, so both sets of tests depend on that together.